The ranking UI test checks the full single-fish ranking by calling the ranking manager directly, not by using the screen a player sees. As a result, the detailed rank window is never opened or checked. The test should open the full ranking for pike from the rank window the way a player would, check that every recorded pike appears there, then close the window and carry on.

Right now, after tapping biggestFishRadioButton and checking the top pike's points in RankWindow, the test calls Game.Instance.FishRankingManager.GetRecordsForSingleFish("pike") with a callback, runs a second, and asserts that the returned SingleFishRankingModel has the expected points in order and places 1..n. The comment admits this is only what FishDetailedRankWindow would request. So the data path gets checked, but the window that showfullRankButton opens never does, and a broken button or render would pass.

I'll drive the UI instead. I'll tap the showfullRankButton under the pike row, which is found through the Lockit-translated infoTranslationId from gameModel.fishTable. Then I'll run one second and read the texts of FishDetailedRankWindow. Each pike record's weight should appear there, formatted with InvariantCulture so the decimal separator doesn't depend on the machine's locale. This no longer asserts order or place numbers, which is a weaker check, but it is grounded in what is displayed. Afterward I must tap closeButtonInjector so that friendsRadioButton on RankWindow is reachable again.